When the saved map settings hold fewer section entries than there are sections, opening the randomiser panel breaks for the section right after the last stored one. That section should get a default entry, and its toggles should work and be remembered like any other section's.

In the panel setup, each section either uses `mapSettings.sectionSettings[i]` or builds a fresh default `SectionSettings` named `Biome_{i+1}`. The default is only chosen when `i > sectionSettings.Count`. When `i` equals the count, the code takes the indexing branch and reads one slot past the end of the list. That is an off-by-one error, so the bound becomes `>=`. Even when a default is built, it is never stored, so the toggles would edit a throwaway object. The fix appends the default to the list when `i` equals the count. That places it exactly at index `i`. If more than one entry is missing, the next index also equals the new count, so the list fills in order. I still need to confirm that the toggle callbacks read from `sectionSettings[i]` rather than a captured object.

A test should drop the fourth stored entry (index 3) and build the panel. It should then check four things. The list grows back to 4 entries. The fourth tab is labelled VOLCANO. Flipping `overrideBiomeToggle` sets `overrideEnabled` on the stored entry. The biome dropdown becomes enabled.